Callers have no single way to ask for a tool's firmware to be flashed by tool version. Only the PICkit 2 has flashing code, so a request for any other tool should fail clearly, with a "not implemented" exit, and never silently attempt a flash.

Today the only flashing entry point is DownloadNewFirmwarePK2, which opens the tool as PICkitVersions.PK2 unconditionally. A caller working from a PICkitVersions value has to know about that and special-case it. Nothing stops it from running the PK2 flasher against the wrong kind of tool. I want a version-taking method that dispatches on the tool's behaviour rather than on the enum value itself. The check reads the ToolBehaviourAttribute on the version, so any version marked with ToolBehaviour.PK2 goes through the PICkit 2 flasher. Versions without that behaviour, or without the attribute at all (the null-conditional yields null, which is not PK2), are refused.

For refusals I throw ExitException with EExitCode.NotImplemented. The message uses the version's description, which keeps the exit-code path consistent with the rest of the tool. I leave DownloadNewFirmwarePK2 public and unchanged. Other callers probably still use it directly, and that still needs a look. A test should cover three cases: a PK2-behaviour version reaches the flasher, a non-PK2 version raises NotImplemented, and a version lacking the attribute is also rejected.